Changing a preference in the settings currently only updates its stored value. The code that should act on that setting never runs, so the change has no visible effect. Each preference should apply as soon as its value changes, so the settings actually do something.

Right now LoadPrefs reads the saved dictionary and loops over the enabled syncs. Where a key exists, it copies the saved value in, matching keys by sync name. Nothing connects a sync's value changing at runtime to the PreferenceManager method that handles it. The convention is already that each sync is named after that method. So for every enabled sync I attach a PhysicalFuncTrigger to this GameObject, set its changeFunc to sync.name, and have it Watch(sync.value). This is simpler than a hand-written switch over names that would need updating with every new preference. The cost is that renaming a sync in the scene now also breaks the link to its handler, not just its saved value.

I should check the trigger's behaviour when it is attached before the saved value is restored. It may fire the handler once on load, which is probably what I want so saved settings take effect at startup. I also pass explicit extra arguments to SaveDictionary.ReadFromFile (null, false). I need to confirm against its signature what the false flag controls, especially on a first run with no file. A test should check that changing a sync's value calls the method of the same name, and that a missing method name fails clearly.